MigrationStartupService and its CachedDelegates reach simple property reads through a set of small static wrapper classes with short, unclear member names: ActivityIdConverter.dze, GroupIdLookup.eay, EntityKeyTypeResolver.eju, ChangeLogSaver.eke, and others. Similar one-line aliases exist in EntityKeyFactory, SchemaNameFactory, SchemaNameProvider and DisposableFactory. Reading the migration flow means jumping to each wrapper to learn that it only returns a property or forwards to a well-named method. I want the migration code to call the readable members directly and the pointless aliases to go away, with no change in behaviour.

Right now the migration code calls these one-line static classes at the bottom of the MigrationStartupService file. ActivityIdConverter.dze returns activity.GroupId. GroupIdEnumerator.eac returns groupList.GroupIds. GroupIdLookup.eay returns group.FolderId. TimelineActivityReader.efq and TimelineChangeReader.eeu return SourceTypeName and TypeName. ComparisonHelper.dki forwards to ChangeLogSchemaChecker.AreEqual, and EntityTypeComparer.edy forwards to string.Equals. EntityKeyTypeResolver.eju resolves ChangeLogSchemas.Get(timeline.SchemaName). ChangeLogSaver.eke only reorders its arguments and calls MigrateChangeLogsInParallel. None of them adds logic. They just hide which property is read, and the class names make it worse: GroupIdLookup actually reads FolderId, and ActivityIdConverter reads GroupId.

My plan is to inline each call site to the property or method it names, then delete every wrapper class. Keeping the classes and giving them better names would still leave a layer of indirection with no purpose. So the schema lookup in label building becomes ChangeLogSchemas.Get(timeline.SchemaName), HasActivityValue reads activity.GroupId.HasValue, and the CachedDelegates methods read GroupId, GroupIds and FolderId directly. ApplyChange should call string.Equals and BuildEntityKey. The same applies to the aliases in other files. EntityKeyFactory.ejw, SchemaNameFactory.dwq, SchemaNameProvider.dws and DisposableFactory.dui all forward to GetSchemaInfo, GetName, Create or MigrationStartupService.BuildEntityKey, so their callers move to those names and the aliases are removed. The doc comments on ResolveActivityId and the timeline status methods should describe the real properties (group id, source type name, type name) rather than vague "activity value" wording.

I need to keep the semantics exactly as they are. ResolveActivityId and ResolveGroupId still unwrap with .Value, so a missing group or folder id still throws InvalidOperationException. The string comparisons stay with the same comparer each site used before. The eke wrapper passed its arguments in a different order than MigrateChangeLogsInParallel expects, so any call site I rewrite has to map each parameter by name: changeCount, changeQueue, batchSize, flushAll, transaction, tableName, cancellationToken. SqlChangeLogFactory.eka, SqlChangeLogOptions.ekc and ChangeLogIndexBuilder.eim also go away. Their callers, probably in the rest of the partial class, still need checking so that they use ChangesPerDocument, Key and the raw key directly, and I need a project-wide search to confirm no remaining references.

The build will catch any missed caller. Beyond that, tests should confirm there is no behaviour change. ResolveActivityId should still throw on a null GroupId. IsGroupIdValid should follow FolderId. GetTimelineStatus and GetTimelineChangeStatus should return the same embedded values for matching and non-matching names. ApplyChange should add an entity key only for the Activity entity type. A migration run through MigrateChangeLogsInParallel should produce the same counts as before.